The GetHashCode and CalculateSize methods on TarotBookMultiOpenPackAndUnlockStoryScRsp use a single-letter accumulator named x, initialised with redundant (int) casts. Nearby comments already explain XOR cancellation and tag-plus-varint sizing, but the variable name tells a reader nothing about what is being built. I want the accumulator in each method named for what it holds, and the casts dropped. Behaviour must not change. Sibling message classes such as ScoreSummary and the SwordTraining responses are getting the same treatment, and this class should read the same way.

Right now GetHashCode starts with var x = (int)1 and then XORs in several values. It always folds in the hash of openedPackIds_, PackCounts and StoryUnlockStates. It folds in RemainingDraws, Retcode, PityCounter and EnergyInfo only when they are non-zero, UnlockInfo only when unlockInfo_ is not null, and _unknownFields when present. CalculateSize starts with var x = (int)0. It adds the repeated field and map sizes through their codecs. For each non-zero scalar it adds one tag byte plus ComputeUInt32Size, and for the message field it adds one plus ComputeMessageSize. It finishes with the unknown fields. Both methods are correct, and the only problem is readability: x means two different things in two adjacent methods.

I'll name the accumulator hash in GetHashCode and size in CalculateSize, and write the seeds as plain 1 and 0. An integer literal is already an int, so var infers int exactly as the cast did. Nothing else changes: the order of operations, the conditions, the constants 1 and 0, and the return values all stay as they are. The existing comments stay too. The one about RemainingDraws=5 cancelling Retcode=5 under XOR reads better next to a variable called hash. The one about field numbers 1 to 15 using a one-byte tag reads better next to size.

I could replace the XOR chain with HashCode.Combine, or restructure the size arithmetic, but I won't. That would change hash values and move this class away from how its generated siblings are written. The task is a rename, so I keep every expression the same apart from the identifier. I also leave the GeneratedCode and DebuggerNonUserCode attributes untouched.

The edge cases are about not slipping while renaming. Every x has to become hash or size, including the assignment inside the _unknownFields block and the return statement. If I miss one, it will probably fail to compile rather than compile against something else, because x is not in scope any more once its declaration is renamed. I also need to keep the mixed access patterns as they are: the field openedPackIds_ sits next to the property PackCounts in the hash, and the size uses the fields packCounts_ and storyUnlockStates_ where the hash uses the properties. These are not part of the rename. I'm also not fixing the XOR cancellation the comment describes, because that is existing, documented hashing behaviour and out of scope for a naming change.

The same rename goes into ScoreSummary, SwordTrainingResumeGameScRsp, SwordTrainingSetSkillTraceScRsp and SwordTrainingSetSkillTraceCsReq so they all read alike. Other messages in the project probably use the same x pattern and still need a look, but I'm keeping this change limited to these classes.

For tests, I want to pin down that behaviour is unchanged. Build a TarotBookMultiOpenPackAndUnlockStoryScRsp with a few fields set and check that CalculateSize equals the length of the serialized bytes. Include a case with RemainingDraws at 300 and one at 100 to cover the multi-byte varint path. Also check that GetHashCode is the same for two messages with equal contents. If existing tests record hash or size values, they should keep passing untouched.